Several export tests each hand-write the same routine: temporarily rename a table or one of its columns to force a failure, run an assertion, and rename it back in a Finally block. The copies drift (suffixes differ) and clutter the tests. I want this expressed once, with the restore guaranteed.

Right now each failure-path test in MemberExportTests, PaymentTypeExportTests, CenterSaleExportTests, InventoryExportTests, SaleRuleTests and CouponVoucherExportTests calls Exec with an ALTER TABLE … RENAME COLUMN or RENAME TABLE statement. It then wraps one assertion in Try and reverses the rename in Finally. The suffixes vary: "Away", "_Away" and "Missing". Keeping every rename-back exact by hand is easy to get wrong, and a missed restore would break later tests that share the database.

I'll put a shared protected helper on TestDatabase. It takes the connection, the table, a column name (empty meaning the whole table) and the check as an Action. It builds the rename statement both ways from one function and always uses the "Away" suffix. It runs the check inside Try, and the Finally block restores the name even when the assertion throws. Each call site becomes one line.

The tests should still pin down two things. The export returns False or True as before, and the table is whole again afterwards, which the assertions that follow do not confirm, since most of them query other tables or a log file rather than the restored objects.